Selecting a single unit with a Shift range leaves the single-address control panel without a selected unit. The branch then fails when it reads that unit's brush. Changing the line thickness also does not refresh the plot binding. Random colours for addresses outside 1–9 can also come out the same when requested in quick succession. All three should behave correctly in both view models.

When podcastmode goes false, the single-unit branch reads SelectedUnit.SensorBrush with no null check. The existing comment even warns that a unit must be selected first. A Shift range covering one unit marks that unit IsSelected in UnitPanel but apparently never assigns SelectedUnit, so the branch probably dereferences null. Rather than guarding the branch and showing nothing, I'll take the first IsSelected item from UnitPanel and fall back to the current SelectedUnit if none is flagged. That keeps the old behaviour when selection came through the normal path. If nothing is selected and SelectedUnit is null, it still throws; that case needs a look separately. A test should select one unit via a Shift range, switch to single mode, and check that the panel background matches that unit's SensorBrush.

LineThickness's setter raises no change notification, so bound lines keep the old thickness. I'll add OnPropertyChanged. getColor creates a new Random per call, which seeds from the clock, so back-to-back calls can repeat colours. A shared static instance fixes that. The other view model has the same three issues and gets the same changes.